The basic translate data service in the calculation-rule wizard does not build against this product. It relies on the Prism MVVM namespace, and when it assembles attribute rows it sets a `ComponentType` member on `ProjOutputFlexData` that the model does not expose. The part of the service that the basic conversion window uses is also incomplete. The window needs to list the active project's basic conversions, save their formulas back, delete them and copy one formula onto another. This product keeps no attribute combinations, so the service must compile and behave sensibly with none.

Right now the service brings in `Microsoft.Practices.Prism.Mvvm` and fills `ProjOutputFlexData` objects in several places: the element's own properties, the effect-type parameters, the nested "Wall.Height"-style property names, and the "族类属性." family properties. Each of these initializers assigns the component type through `ComponentType = ...`. The model does gain the row fields, such as PropertyName, PropertyDataType, ValueUnit, PSetName and the combination ids. The type itself has to go through `Type`, which is presumably a member the model already has, though I should check that it accepts the component type values these loops pass in. So each of the four initializers switches to `Type = type` or `Type = effectttType`, and the rest of each initializer stays as it is. I am replacing the Prism using with `BriraLin.RAC.UserInterfaces.Common`. That namespace probably supplies whatever base or helper types the Prism import used to provide, and I should confirm nothing else in the file still needs Prism.

I don't want to pile the conversion-window members into this already long file, so I am making the class `partial`. The second part holds the window's side of the service. It reads the conversions from the active model's `ProjOutputRuleMgr.BasicConversion`. If there is no data manager, no active model, or no rules, it returns an empty sequence rather than throwing. That part is where saving, deleting and copying formulas live. The combination members are stubs that return empty results or zero, because the product has no combinations. Keeping the two halves in separate partial files means the existing row-building code stays readable.

A test should check four things. Every conversion item's expression shows up as both BasicFormula and Text. Save writes BasicFormula back to the item's Expression and skips any data that has no item. Delete removes the item from whichever list holds it. Update refuses null arguments and copies the formula otherwise. The test also needs to confirm that the attribute rows now carry the element's type through `Type`.